The receive buffer checks incoming packets against bare numbers: the width of the length header and the largest packet allowed. If the protocol's limits change, these checks drift silently. They should follow the protocol's own definitions so that client and protocol stay in step.

In `ReadCompleted`, `RecvBuffer` tests `nPostion + 2 > m_nBufferSize` to see whether the length header straddles the end of the ring buffer. When it does, it copies `m_bytBuffer[0]` into the spare slot at `m_bytBuffer[m_nBufferSize]`. Later it rejects a zero size and throws when `32000 < nPacketSize`. The 2 is the header width and the 32000 is the protocol's maximum packet size, but nothing ties either number to those facts. I'm switching to `PACKET_READ_SIZE` and `DnProtocol.PACKET_MAXSIZE`. This matches how the other code now uses `DnProtocol.eResult.SUCCESS` instead of a literal result code.

The wrap handling copies exactly one byte, so `PACKET_READ_SIZE` must stay 2 for this path to behave as before. I also need to confirm that `PACKET_MAXSIZE` is 32000, or accept the new limit deliberately. Tests should cover four cases: a packet of exactly the maximum size is accepted, one byte more throws, a zero size throws, and a header split across the buffer end still decodes.